When a cooldown is started partway through with a nonzero passTime, the fill jumps and the countdown ends too late, because elapsed time is ignored. Starting a Lua-driven cooldown can also leave an old C# finish callback behind, and stopping never releases the Lua function.

Both start overloads set playRealTime to Time.time and store passTime_ separately. The update logic probably measures progress as Time.time minus playRealTime, so the passTime that was already spent is dropped and the effect runs for the full totalTime. I want the start point backdated by passTime, meaning playRealTime becomes Time.time minus passTime, so progress resumes where it was. I still need to check that nothing else adds passTime_ on top of this, or it would be counted twice.

The Lua overload sets finishLuafunc_ but leaves finishCallback_ alone. A stale C# callback from an earlier start could then fire as well, so I clear it there. In cdStop I dispose finishLuafunc_ and null it out, so the Lua reference is released instead of lingering. Tests should check that the fill starts at the right value when passTime is nonzero, that only the latest finish callback fires, and that a cooldown stopped early never invokes its Lua function.